In the key-value subscription's watch loop, the loop variable is named natsJsMsg, yet each item it receives is a key-value entry, not a raw JetStream message. The name misleads readers about what the handler receives. It should be renamed to reflect that it is a KV entry, with no change in behaviour.

The watch loop in NatsKeyValueSubscription gets the store for _bucket, iterates store.WatchAsync<byte[]> with _options, and calls EnsureSuccess on each item. It then reads Key and, if _handlers holds a handler for that key, awaits the handler with the item, _sp and the token. The item carries a Key and is handed straight to the key-value handlers, so it is a watch entry. Calling it natsJsMsg suggests a JetStream message. That is probably a leftover from code shared with the JetStream subscription path.

I'll rename the variable to entry. That matches the type WatchAsync yields and what handlers expect. A wider refactor of the loop isn't needed for this. The cancellation check, the skip of unregistered keys and the catch block stay as they are. Since only a local name changes, existing tests should cover it, and nothing new needs pinning down beyond the current dispatch-by-key behaviour.